The menu script's Update and OnGUI methods each declare a local boolean set to true and compare flags against it. Examples are checking whether PlayerFire.level_menu, ShowLevel or showHelp "equals yes". This reads oddly and makes simple flag checks look more involved than they are, which slows anyone reading or editing the menu logic. The conditions should read as plain boolean tests. What the menu does must not change: quit dialog, level grid, help overlay and main menu should all behave exactly as they do now.

Right now both Update and OnGUI start by declaring a local bool named yes, always true. They then use it only in equality checks. In Update, PlayerFire.level_menu is compared to it to force ShowLevel on, and ShowLevel is compared to it alongside the Escape key check. In OnGUI, showHelp is compared to it before drawing the help texture, and ShowLevel and PlayerFire.level_menu are both compared to it to decide whether to draw the level grid buttons. Comparing a bool to a constant true is the same as testing the bool directly, so the local adds nothing except noise.

I want to drop the local in both methods and write each condition as the flag itself. For example, "if (showHelp)" and "ShowLevel && PlayerFire.level_menu". I'm not reaching for anything broader, like pulling the flags into a state enum. The flags are read and written from several places, including PlayerFire.level_menu from outside this class, and a restructure would risk changing behavior. That is not the point here. The comments describe the Escape handling in the level grid toggling isQuit twice in one frame. That is a separate issue, and this cleanup neither addresses nor touches the order of those blocks.

Each rewritten condition must evaluate the same as before for every combination of the flags. Since yes is never reassigned, that holds trivially. A quick check is enough: Escape toggles the quit dialog, setting PlayerFire.level_menu still opens the grid, and the help overlay still covers the buttons, all as before.